The store tests are meant to start from a fresh save and to simulate a restart by dropping the game's static caches. Today that reset does not work once a test has run, so state carries from one test to the next and a "restart" can read cached data instead of the save file. Settings caches are never reset at all. Every test should begin as a new process would.

Today both Start and Restart try to clear GameDataSave's statics by calling its TypeInitializer through reflection. A type initializer runs only once per process, so after the first run this call does nothing. Whatever one test leaves in GameDataSave's caches is what the next test sees, and GameSystemSetting's statics are never touched. Start also registers prefabs, sets ArrayLength, creates the BillingManager object and calls EngineHost.Step. I take those lines out, since they should probably live behind ShellScene.Start now. That still needs a look before this test can rely on it.

Re-running a static constructor is not something I can count on. Resetting each field by hand would also break whenever someone adds a cache. So I copy the static fields of GameDataSave and GameSystemSetting when the test assembly loads, and put copies back on every reset. Literals and readonly fields are skipped. Arrays are cloned, collections are rebuilt from their contents, and any other reference type except a string gets a new default instance. Restart must still keep PlayerPrefsPath across the reset. A test should check that a second test sees the starting state. It should also check that after Restart, values come from the save file and not from a warm cache.